This test file needs tidying. The concurrent queue inside LoopContext is written out with its full namespace. The Devices helper wraps a single awaited call in a needless async state machine. Both are noise. The tests should read cleanly and keep the same behaviour, matching the cleanup being done in the neighbouring UI test files.

Right now the file already imports System.Collections.Generic and System.Linq, yet LoopContext spells out System.Collections.Concurrent.ConcurrentQueue<Action> twice in one field declaration. That is hard to read, so I'll add the System.Collections.Concurrent using and shorten the field to ConcurrentQueue<Action>. The field stays public readonly, and Post still enqueues a closure calling d(state), so the loop that drains the queue is unaffected.

Devices is declared async and only awaits DeviceConfigCaller.GetDeviceConfig<DeviceConfigEntity>(). Returning that Task directly removes the extra state machine. Callers await it anyway, so they see the same list. The one difference is that a synchronous throw from GetDeviceConfig would now escape at call time instead of inside the task. In a test that is probably awaited right away, that makes no practical difference. I won't widen the rewrite to the other helpers. No new test is needed: the existing chart-drawing facts that call Devices() inside OnSta should keep passing unchanged, and that is the check.